The stadium editor page reports "stadium saved" even when saving fails, because the save's exceptions are silently swallowed. A pending city change from one stadium can also carry over when a different stadium is loaded. Failures should be logged and shown, and each load should start clean.

The save routine wraps its writes to currentS in a try block, but its catch is empty. Whatever goes wrong, execution falls through and returns mainFrm.getString("STADIUM_SAVED_MESSAGE_KEY"). The user is told the save worked when it did not, and nothing records why. I'll catch the Exception, pass it to mainFrm.createErrorLog, and return ex.Message, so the caller shows the real error in place of the success text. I'm not rethrowing, because the method already hands back a string for display and the callers probably expect that. Logging alone would still mislead the user.

The load path already builds a fresh Stadium from ptr each time, but newCity is a field that survives between loads. A city picked for one stadium could be written into the next. Clearing it to null at the start of load fixes that, as long as save treats null as "unchanged", which I still need to check. A test should force a failing save and assert it returns the exception message, not the saved text.